Nothing checks what happens when one channel object is handed to two double-channel-over-wide-flange groups in turn. If building the first group turns or moves the caller's channel, the second group would lay its channel wrongly. Users reuse section objects, so the second group must lay the channel exactly as the first does.

The test just above already pins where a single SectionDoubleChannelWideFlange puts its channel part: bounds rounded to 170 to 245 vertically and -100 to 100 across, for a 300 deep wide flange and a 200 by 75 channel. What it does not cover is reuse. The group has to turn the channel to lay it over the flange. If it turns the ChannelSection it is given rather than a copy of it, a second group built from the same instance starts from an already-turned channel and ends up rotated twice or shifted. How the constructor handles the channel today still needs a look. I plan no production change here, only a test that holds this behaviour in place so a later edit cannot quietly start changing the caller's object.

The test builds the same channel into two groups with identical wide flanges. It throws the first group away and reads Parts[1] of the second through the low-quality section graphics bound. It asserts the same four rounded numbers as the single-group test. Reusing those expected values shows directly that the second layout matches the first. The comment records that the first group leaves the channel unturned.